In the scripted player, pressing Logout on the main screen does nothing. The stored session survives, so a restart still lands on the main screen. There is a second bug: when a parent account with no saved profile logs in after another account on the same device, opening the profile form shows the previous account's name and gender. Logout should end the session and go back to the signup choice, and that should still hold after a restart. A parent without a profile should get an empty form. Tests should cover both cases.

Right now the player harness attaches CheckVerificationCode directly to the VerificationScreen object, and the tests drive it with "send VerificationScreen …". The LogoutButton on MainScreen has no listener in the harness, so pressing it does nothing. The session cleanup lives in PressCancel on that component, and the existing verification test already shows what it does. After "send VerificationScreen PressCancel", the flow lands on ChooseSignupForParent and UserId is back to "0". That is the behaviour I want Logout to trigger.

Wiring the Logout button to PressCancel on the component where it sits now isn't enough. VerificationScreen is probably inactive at load, so its Start has not run by the time someone reaches MainScreen and presses Logout. PressCancel would then run on a component that was never set up. So I'm moving CheckVerificationCode onto its own object under the canvas, named "Verification", which is active from the start. It keeps the same field, loading and code references into the verification screen. I'll leave a comment saying why it lives there, because the placement looks arbitrary otherwise. Then MainScreen's LogoutButton gets check.PressCancel as a click listener. Every test that sends MatchCode, ResendCode or PressCancel now has to address "Verification" instead of "VerificationScreen". The Showing checks still refer to the screen itself, so they stay as they are.

The stale profile comes from KeepParent in EmailLogin. When the login answer has no parent, it returns early. The parentData from the last account is left in place and is never re-encoded under "ParentProfile", so the form fills from old data. I could clear it on logout instead, but the login answer is the authoritative source. Treating a null parent as a fresh ParentData and encoding that covers every path, including a device that never logged out cleanly. While I'm in the harness, the Profile button also needs to call GetDataFromParent so the form actually loads when opened. The home button should reach PressHomeButton on the screen manager.

For tests, I'm extending the session test into LogInStoresTheSessionPassesMapsARestartKeepsItAndLogoutEndsIt. After a restart it still shows MainScreen. Pressing LogoutButton should then show ChooseSignupForParent, and a further restart on the same folder should still show ChooseSignupForParent. That last step proves the stored session was really cleared, not just the screen changed.

The new test, ParentWithoutProfileOpensAnEmptyFormNotTheLastAccounts, sets up the stale-data case. The first account verifies, fills in Ann Lee, Female, continues, and logs out. A second account signs up and skips the profile, then logs in, verifies and presses Profile. It should land on CustomizeExperienceForParent with ParentFirstName empty. This depends on the logout wiring working, because without it the second signup would start from the wrong screen.